The product strip in the purchase window needs a known starting position: which page dot is active and what offset the strip begins at. The shared context has neither today, so the strip's start cannot be read from one place. It should open on its first page.

The static context class already holds flow-wide state such as `OldDiscount`, so the strip's starting values belong beside it. I want two things there. The first is a margin that always comes back as a zero `Thickness`. I make it a read-only expression-bodied getter so no caller can move the starting point. The second is a page index, starting at 0, that stays settable so the view can record which dot is active as the user pages. A stored, settable margin would let the start drift, which I don't want. I also bring in `TS.Base`, probably for the logging types this class uses.

The page index is set to 0 only once, when the type first loads. I still need to check whether an init routine such as `InitData` resets it. A test should read both values through the reflection helper and pin a zero margin and page 0.